The customer order query form builds its date range by calling ToSqlDateTime as an extension method on the picker dates. The project is moving its shared helpers to the DRAROVIO.Common namespace, where that helper is reached through ConvertEx. Update the form so it builds against the shared helpers, and keep the query filtering on the same start and end dates.

When the query button fires, the form builds a Querycustomer_order. It sets Start_order_date and End_order_date with txt_start_order_date.DateTime.ToSqlDateTime() and the matching end-date call. Those are extension calls, so they only resolve if some imported namespace supplies that extension. The new fuzzy-picker forms elsewhere in the project import DRAROVIO.Common and call ConvertEx directly, which points to ConvertEx living there now. I will add a using for DRAROVIO.Common and call ConvertEx.ToSqlDateTime(...) on each date as a plain static call. That matches how the next line already calls ConvertEx.ToString on the customer code, and it does not depend on an extension being in scope.

Two things still need a look. If ConvertEx now exists in both DRAROVIO.Common and DRAROVIO.Library.CommonClass, the name becomes ambiguous, and I would have to remove one of the usings or qualify the name. I also need to confirm that the static overload accepts a DateTime. A test should check that the query still gets the same SQL-safe start and end dates, including when a picker is left empty or at its minimum value.